Other parts of the system need to know which users currently hold a licence that counts, meaning verified and not expired. The licensing service offers no way to ask this, only to register users. The answer must match the rule registration already uses.

Today RegisterUsers builds its set of counting licences inline. It takes VerifiedLicenses from the transaction's mapper and keeps those whose ValidUntil is on or after TimeHelper.Today. That filter exists only there. If I add a query that writes its own filter, the two could drift, and a user might be reported as licensed while registration treats them differently. So I will move the filter into a private CountingLicenses(mapper) helper and have both RegisterUsers and the new GetLicensedUsers call it.

The new method only reads, so it opens a mapper with CreateMapper(connection) instead of a Transaction. It flattens UserLicenses into a list of UserId values. The interface also needs the method, with a doc comment stating the rule. Because the comparison is >=, a licence whose ValidUntil is today still counts. A test should pin that down, along with a licence that expired yesterday being excluded and an unverified licence contributing no users.